The academics tests find their rows and list items with LINQ chains built on inline lambdas, for example Cast(Of DataRow).Single(Function(x) ...) and Assert.Contains with a predicate. The other Velsaza test files are moving off lambdas and LINQ, and this file should do the same so the suite is written one way and builds without those features. A missing or duplicated row should also fail as a plain xUnit assertion instead of an exception from Enumerable.Single. What each test checks, including the score-rank ordering and the diary's one-entry-per-day count, must not change.

Right now most tests in AcademicsTests take Rows(form), cast it to DataRow and filter it with a lambda. It calls Single for one expected match, Where(...).ToList for the score rank and the diary week, and Assert.Contains or Assert.DoesNotContain with a predicate for the homepage ListView and the unlinked student. Every lookup is an exact comparison against one or two columns, plus the diary's StartsWith. When Single finds nothing, or finds two rows, it throws InvalidOperationException, and that message says nothing about which column or value was searched for.

The shared support module is gaining plain loop helpers that the other test classes already use. RowsWith(rows, column, text) returns the matching DataRows as a List, and ItemsWith(items, column, text) does the same for ListViewItems, with column 0 meaning the item's own text. Both take a non-generic IEnumerable, so I can pass Rows(frm) straight in without the Cast, and lv.Items works the same way. The sibling test files are also dropping their lambdas for named methods and AddressOf. I want this file to follow that pattern instead of keeping LINQ just here.

For each Single I use Assert.Single(RowsWith(...)). That returns the one element, so r still gets its DataRow, and xUnit fails with a message about how many it found. The homepage counsel check needs two conditions, the text in column 4 and the student name in column 2. I filter with ItemsWith twice and assert NotEmpty on the result, which keeps the AND without a predicate. DoesNotContain becomes Assert.Empty over RowsWith on 학생명. The schedule delete and the homeschool delete still pass the found row to DeleteRow through reflection, so that path does not change.

Two cases need care. ScoreRankOrdersAnExamsStudents reads ranked(0) and ranked(1) and expects them in the order the form produced. RowsWith walks the rows in order and appends, so the order is kept, and I type the result as List(Of DataRow) explicitly. The diary test matches by prefix, not equality, and RowsWith only compares with =. Adding a prefix variant of the helper for one call seems too much, so I write a short For Each loop that collects rows whose 일정 starts with Tag. The two assertions after it, count 1 and text Tag & " 2", stay as they are.

A few behaviours shift a little. RowsWith indexes r(column), so a misspelled column name still throws ArgumentException, same as before. Assert.Single reports duplicates and zero matches as assertion failures, not exceptions. Comparisons stay exact ToString equality, so whitespace or formatting in a grid cell matters just as it did. The helpers are Friend in the support module, so this file can reach them if it sits in the same test assembly, which is probably the case since other classes there already call them.

No production code changes, so the tests themselves are the check. Each fact should still pass against the demo data: the schedule row appears under 작성자 teacher1 and disappears after DeleteRow; the business log row moves off 미수신 once acknowledged; the counsel shows 김민준; the rank puts 이서연 first with ranks 1 and 2; the homepage list holds the tagged counsel for 이도윤; the diary keeps one entry; and the linked student shows up and then goes away. If any of them breaks now, the lookup was wrong, not the screen.